Source comments on the `User` entity refer to design-document sections and tracking IDs such as "§10.1" and "TA-13". Outside that document these mean nothing to readers and will go stale. The comments should describe the code on its own terms and drop the external references, keeping their meaning.

On `User`, the `PasswordHash` summary ends with "(§10.1)" after its `IPasswordHasher` cref. The lockout section divider is labelled "(TA-13)". Neither tag explains anything. The cref and the words "Login lockout state" already say what matters. So I strip the tags and leave the text and the cref as they are. I lengthen the dash run on the divider a little, because dropping "(TA-13)" shortens the line and its length should roughly match the other dividers.

The same tags appear in `AuthenticationService`: in the class summary, on `MaxFailedAttempts` and `LockoutDuration`, and in the masking and fail-closed comments. I clean those in the same pass. There may be more elsewhere, so I'll search the project for "§" and "TA-" to catch them. Only comments and doc text change, with no logic. The test is that the build stays clean and the crefs still resolve.